The serial-port code carries small redundancies that compiler and analyzer warnings flag. Examples are values copied into locals that add nothing and results kept but never read. This is cleanup that should not change behaviour. The aim is quieter builds and code that reads plainly, so real warnings stand out.

In the BLE notification setup, the status returned by WriteClientCharacteristicConfigurationDescriptorAsync goes into res, then gets copied into result2, and only result2 is compared against GattCommunicationStatus.Success. The copy does nothing, so I compare res directly. In the send path, when sending is false, the code sets it to true and starts tx with Task.Run, storing the task in o, which is never read. Dropping the variable keeps the same fire-and-forget behaviour: the task is still started, and any exception in tx stays unobserved, just as before. I am not adding an await or a discard here, because that would change or mask the intent rather than simply tidy it.

The same sweep covers sibling files. It removes unused locals and pointless aliases such as lpoly and bytes, a redundant cast and ToString on values already of that type, and a needless new modifier on AddRange. I should check that AddRange really hides nothing before dropping new, because otherwise the compiler warns. No test should see any difference. Notification subscription and transmit still behave identically, so existing connect and send tests just need to stay green.